The guild member panel no longer builds because its daily sign-in checks refer to a time-zone enum value that does not resolve. The panel should build again, with the sign-in tip and the sign button still treating the day boundary as the rank time zone.

Two places in UI_GuildMember call DateTimeHelper.SameDate with GuildData.SignTime, DateTimeHelper.Now and enumTimeZone.enumTimeZone_Rank. One decides whether m_SignTip is shown. The other, in OnBtnSign, decides whether to send SendGuildSign or take the else path. The enum reference probably does not resolve any more, so neither call compiles. The same kind of fix is happening elsewhere: the guide calls take plain strings like "Guild" instead of GuideModule values. OnBtnSign already passes "Guild" and "Sign" to EndGuide.

I plan to pass the integer 5, which I take to be the value SameDate expects for the rank zone. I still need to check SameDate's parameter type and confirm that 5 really is the rank zone, so that the comment about the rank time zone stays true. Both call sites must use the same value. Otherwise the tip and the button could disagree near midnight. A test should pin down that a SignTime from the previous rank-zone day shows the tip and sends the request, and that a same-day SignTime does neither.